The command handler's flow is hard to follow. A successful click or slip only reaches the frame step by slipping through an else-if chain. A bad "wait" argument lands in a branch that reads as if it were about clicks. I want the same behaviour written so each outcome is plain.

Right now a failed Press returns the "not on the screen" message. A "wait" whose argument parses as an invariant-culture float runs round(seconds / step) frames. Anything that is neither click nor slip, including a "wait" that fails to parse, gets the usage text. A successful click or slip matches none of the branches and falls through to the single Engine.Frame(step). That works, but only by accident of the else-if ordering, and `seconds` is assigned only inside one condition.

I'll compute a `press` flag once and start `seconds` at 0. A failed press returns early, and a non-press that isn't a valid wait returns the usage. Then one shared loop runs round(seconds / step) frames followed by the usual extra frame. For presses the loop runs zero times, so the frame counts stay the same. Negative or tiny waits still round to zero or less and add nothing. Tests should pin the frame count after a click, after "wait" with a valid value, and the usage text for a malformed wait and for an unknown verb.